The harvest bonus code in ObjectScript uses the opaque variable names `a` and `rand2`, so it is hard to see that one holds a harvesting modifier taken from GameScript.MODS by object id range and the other is the bonus roll. Rename them for readability without changing harvest results.

Right now the harvest bonus is computed from a local `a`, set from GameScript.MODS index 19, 20 or 22 depending on whether `id` is below 50, below 150 or below 200, and left at 0 otherwise. A second local, `rand2`, takes Random.Range(0, 90), has `(int)(a * 1.5f)` added to it, and is then compared against 110, 100, 90 and 80 to set `bonus` from 4 down to 1 before `bonus` is added to `st[1]`. Nothing is wrong with the logic. The names just hide what the values mean, and "rand2" hints at a "rand1" that may be unrelated.

I am renaming `a` to `harvestMod` and `rand2` to `roll` and keeping every expression, threshold and branch order exactly as it is. I considered pulling the thresholds into named constants or a helper method, but that is a bigger change than a readability pass needs. These are method locals, so nothing elsewhere should reference them, though it is worth a quick compile to check that neither new name shadows an existing field in the class. A test would fix the random seed and mod values and confirm the resulting `st[1]` bonus is unchanged.